The tutorial test drives the hand by reading whether the tutorial's big caption is showing and what it says ("トリガー", "右フリック"). It asks whether the caption object itself is switched on, not whether it is really visible on screen. With the caption now moved under the scene root, the test should react only when the caption is actually displayed.

Right now the test checks `descriptionBigGameObject.activeSelf` before reading `descriptionBigText`. That flag only tells me the object's own switch is on. It ignores whether a parent is inactive. In the scene setup, the caption is now built under `root` instead of under the tutorial's transform, starts deactivated, and gets its own `DescriptionBigText` child. The comment there says it stays up after the guide's words close, because SetEnd hides it only when forced. With that change of parent, `activeSelf` could say true while the caption isn't really showing because a parent higher up is off. The hand would then try a trigger touch or a right flick at the wrong moment.

I'm switching both checks to `activeInHierarchy`, so they match what the player sees. I'm not adding a check on the text's own active state, because the text lives inside the caption and follows it. A test should pin down two things: the trigger and flick branches fire while the caption is visible, and they stay quiet when the caption or one of its parents is inactive.